The help screen hardcodes its background and full-screen OK button to 1280 by 800. This stays correct only while that happens to match the menu's native GUI resolution. If the native size changes, the help page no longer fills the scaled GUI area. It should always cover exactly the native design area that the rest of the menu uses.

In OnGUI, the menu builds a GUI.matrix that scales by Screen.width / native_width and Screen.height / native_height. Everything drawn afterwards is therefore in native coordinates. The help branch, entered when ishelp is true, ignores that. It draws help_bg and an invisible full-size button with style ls using the literal Rect(0,0,1280,800). Clicking that button clears isquit and ishelp to return to the main menu. Those literals probably equal native_width and native_height today, but they are a second copy of the same value and will drift silently if the design resolution is edited. I'll use native_width and native_height for both rects so the texture and the click area always match the scaled canvas.

While I'm here I'll write the matrix translation as Vector3.zero, which has the same value. The ratio computation already divides by those fields, so behaviour is unchanged at the current size. A quick check should confirm two things at an arbitrary window size: the help image fills the window, and a click anywhere on it returns to the main menu.